When a page file in a saved set is damaged, counting picture use crashes with a null reference instead of warning. Expected: the "Fout tijdens inlezen pagina" message appears for the unreadable page, and counting continues without crashing.

In the page-loading loop, each iteration calls pr.LoadPage() and then sets curPage.Parent to KMDCreate.Doc straight away. Only after that does it check whether curPage is null and show the "Fout tijdens inlezen pagina" warning. When a page file is corrupt, LoadPage probably returns null. The Parent assignment then throws before the null check runs, so the warning branch can never be reached. The fix is to move the Parent assignment into the else branch, next to the other per-page setup. I don't want to add a second null guard, because the existing if/else already separates the two cases.

The test should overwrite a page's SheetFileName with junk in a saved set. It should then call FileActions.GetPictureUse, answer the message box, and check two things: the result is empty, and the shown text contains "Fout tijdens inlezen pagina".